AbstractStaticRecordAttributeValue no longer builds against the current model sources. Its imports and short names resolve wrongly or not at all: the bare WebWidgets namespace import, the unqualified ComboBox, PropertyType and VisitTextResource references, and the CollectionIndex member it uses for the Value collection. The class also relies on per-instance and static property-list state that it never declares. I want the class to compile cleanly again, with the same behaviour. Static record attribute values sit under every static entity, so until this class builds nothing that depends on it can be built or tested.

The class wires up a single expression collection, Value. It does this through ValueCollectionMetadata and ValuePropertyDescriptor, and both currently point at CollectionIndex.AbstractStaticRecordAttributeValue_Value. The same change is happening in sibling classes: TestAttributeValue moves from TestAttributeValue_TestValue to TestValue, and InlineExpression moves from TutorialWidgets_InlineExpression_Value to Value. So the CollectionIndex members are probably now keyed by the bare property name and no longer prefixed with the owning type. The fix here is to use CollectionIndex.Value in both places, the collection metadata and the descriptor, so the two stay consistent with each other.

Several short names need attention. The file imports a top-level WebWidgets namespace and uses an unqualified ComboBox inside IncreasePreviewOnComboBoxesForStaticEntity. Another file aliases WebWidgets to ServiceStudio.Model.WebWidgets, so the combo box type I mean is probably ServiceStudio.Model.WebWidgets.ComboBox. I will drop the import and qualify that one use with global::, rather than adding an alias. An alias could collide with the ServiceStudio.Model.WebWidgets name that resolves from inside this namespace, and it would hide which ComboBox is meant.

PropertyType.Expression gets the same treatment. I will spell it as BridaNia.MetaModel.Enumerations.PropertyType.Expression, which is the form TestAttributeValue already uses for its own PropertyType value. VisitTextResource in the ApplyToTextResources override becomes global::BridaNia.Model.Implementation.VisitTextResource. An override signature has to match the base exactly, so I need the parameter type to bind to the same delegate the base class declares. It is worth confirming that the base declares exactly that type, so the override is not rejected.

Next, the class uses a properties enumerable and the static specificProperties, inheritedProperties and propertyCollection lists without declaring them. TestAttributeValue and ReferenceParameterArgument are gaining the same four members, and InlineExpression is gaining the three static lists. I will declare them here in the same shape: an instance IEnumerable<PropertyDescriptor> and three static List<IPropertyDescriptor> fields. This matches the pattern, where the alternative would be a shared base implementation, and a base implementation would be a wider refactor than fixing the build calls for. Before settling on it, I should check whether AbstractAttributeValue or a derived class already declares members with these names. If one does, the new fields would hide it and the compiler would warn about it, and I do not want to split state that way.

None of this should change behaviour. A test should pin down the following. ValueCollectionMetadata and ValuePropertyDescriptor both carry CollectionIndex.Value and agree with each other. The descriptor still reports the Expression property type under the name "Value". IncreasePreviewOnComboBoxesForStaticEntity still reaches combo boxes through anonymous structure attributes. ApplyToTextResources still visits the Value text resource when the kind reports translation resources. A build of the project is the main check, because every edit here is name resolution.